The problem attachment endpoint serves whatever file a problem's stored attachment path names, wherever it is on disk. Only files in the temporary folder, where the host's programs leave their attachments, should be served. For any other path the stored attachment body should be returned instead.

Right now the attachment action checks only that AttachmentBodyPath is non-blank and that the file exists, then opens it with File.OpenRead. The path comes from the registered problem, so any existing file can end up streamed back. The host's programs write their attachments to the temporary folder, so I will add one more condition: the full path must start with the full path of Path.GetTempPath(). I run both through Path.GetFullPath so that relative paths and ".." segments are resolved before the prefix test, and I use ordinal comparison. GetTempPath normally ends with a separator, which keeps a sibling folder with a similar name from matching. A path that fails the check falls through to the stored Base64 body, the same as a missing file does.

The email notifier reads the same path when it attaches the saved file, so it needs the same check. A test should register one problem whose file is in the temporary folder and assert that its content is served. It should register a second problem whose file sits beside the tests and which also has a stored body, and assert that the stored body comes back instead.